The equipment and card screens have nothing to show. The player's owned cards and equipment sets are never fetched from the server, so the equip screen, the support-card selector and the card list in the player status data stay empty. Saving a support deck and crafting a philosopher's stone (turning a card into an artifact) also have no server call, and nothing updates the local state afterwards. I need the client to load the card inventory and equip sets, save support decks, and evolve cards into artifacts, so these screens reflect the server's state.

The request manager already has a pattern for home-server calls. SendHome takes a request object, an ordering flag, a success delegate that casts the ServerWebResponse, and an optional completion callback. Nothing uses it yet for DeckList.do, SupportDeckEdit.do or CardEvolve.do. Meanwhile the UserStatus singleton now holds cardStock, equipCardIds, supportEquipCardIds, allCardIdsButCurrentSet and actorEquiped, and screens such as MenuEquipMain read them directly. Those fields stay at their defaults until a request fills them, so I am adding three methods here in the same style as the existing ones.

For loading the deck list, I rebuild everything from scratch on each response. That means a new cardStock list, a new ActorEquiped, and clearing every derived id list and equipedCards before filling them, so a refetch never leaves stale ids. If the response has no equiped entries, I stop right after clearing. The player then owns cards but has no sets, which is better than keeping old sets. I only read equiped[0], since the client has a single actor. For each sheet I build an EquipSheet and a SupportEquipSheet, guarding against null eq or supports arrays. The sheet whose sid matches equip.now becomes current. I store its index i in actorEquiped.now, not the sid, because the rest of the client indexes sheet lists by position. Ids from every other sheet go to allCardIdsButCurrentSet, which the card list filter uses to grey out cards used elsewhere. Support slots can be 0 for empty, so I leave zeros in the sheet but skip them in supportEquipCardIds. Finally equipedCards is rebuilt by matching cardStock ids against equipCardIds. I fire this request with ordering off and no callback, because it is a background refresh.

For saving a support deck, I send the set id and the sheet's id array. On success I only touch supportEquipCardIds when the saved set is the current one, again dropping zero ids. The caller gets the result through the voidBoolDlg. I compare _setId against actorEquiped.now, which holds a sheet index. So callers must pass the index, and I still need to check whether SupportDeckEditRequest expects the server sid instead. If it does, the two uses of _setId don't line up.

For the artifact, the server returns evo_data with the money spent and, optionally, an upgraded card. I apply it locally rather than refetching the whole deck list. That saves a round trip, and the card object the UI holds stays the same instance. For each material in the card's artifactRecipe I remove matNums[i] cards with that stdId from cardStock, explicitly excluding the evolving card itself, because it may share a stdId with its own materials. If the stock runs short, the loop just removes what it finds. Then I subtract evo.money from playerState.money. If upgrade is present I call SetData on the card; otherwise I only mark it isArtifact. I assume evo_data is always present on success; that is worth confirming against the server contract.

These methods need request and response types that exist elsewhere: DeckListRequest/Response, SupportDeckEditRequest, CardEvolveRequest/Response, and the SSv data classes. The screens that trigger them need wiring too. The equip menu probably needs to call the deck-list load before it opens.

Tests should cover these points. After a deck-list response, now is the index of the matching sid, support ids contain no zeros, non-current sheet ids land only in allCardIdsButCurrentSet, and equipedCards matches equipCardIds. An empty equiped array must clear all derived state. A support save for a non-current set must leave supportEquipCardIds unchanged. An artifact order must remove exactly the recipe counts without removing the evolving card, and must subtract the charged money.